The tray test that starts and stops the viewer from the tray menu, and checks watched settings, does not reliably match the settings file. The main form builds the file path with a hard-coded backslash, while the test builds it with the system's separator, so the paths can differ and the settings watcher may not recognise the file. Both should agree on one path. The test should also confirm that the tray menu only offers the action that makes sense: Stop is unavailable while nothing runs, and Start is unavailable while the viewer runs.

Right now frmMain sets _configfile by taking the per-user application data path, dropping its last two folders, and appending "\" and ccProgramName & ".xml". The test builds its expected path with Path.Combine and asserts that the two are equal. Where the separator is not a backslash, or the joining comes out differently, the strings differ. The settings watcher then probably fails to recognise changes to the file by its name. I'll build _configfile with Path.Combine too. Then the form, the test and the watcher all see the same name, and I'll update the comment to say why. The test also reads CurrentUserApplicationData before Configure(True) runs, and Configure is what sets the config folder. So I'll call Configure(True) first, before the test computes and writes the file.

For the menu, I'll show ContextMenuStrip1 before each click so that whatever refreshes the item states on opening gets to run. Once connected but before starting, StopToolStripMenuItem must be disabled. After the viewer is up, StartToolStripMenuItem must be disabled. The existing waits for the viewer to start and stop stay in place around these checks.